Several comments in the 3D charts plugin no longer match what the code does, and they mislead anyone reading it. Two comments about input files holding only non-aggressor data say that checkBox1 gets disabled. In the batch loop, the comments say that GenerateChart saves the chart and that the yAxis argument gives unique file names. The comments should describe what actually happens, so that maintainers don't go looking for behaviour that isn't there.

The comment "Scenarios for having only non aggressor related data in input file, hence disabling checkBox1" appears in two places. One is just above the check on isNewFile and selectedParams.Count. The other is in the branch where allParamValues has no "Agg2_State" key and isNewFile is set to false. In neither place does the code near the comment touch checkBox1, so I'll drop the "hence disabling checkBox1" clause. I'll keep the part that explains the scenario. I still need to check whether anything else in the project disables checkBox1 on that path. If it does, the clause might belong somewhere else, but not on these lines.

In the batch processing loop, the comment says GenerateChart both plots and saves. It also says yAxis is passed as chartTitleSuffix to give unique file names. The loop body, though, builds batchOutputFolderPath itself right after the call, which points to the saving happening in the loop (probably through SaveChart) rather than inside GenerateChart. I'll reword the comment to say the loop plots first, then saves. On the call line, I'll say that GenerateChart ignores chartTitleSuffix and that the file name built afterwards is what adds yAxis. I should confirm that GenerateChart really never reads that parameter before I write that down. Only comments change here. The runtime behaviour is untouched, so there is nothing new to test. A quick build is enough to confirm that nothing else was edited by accident.